The method that computes the in-flight card bounds for the epilogue spiral, the new-game ellipse and the default curved move is noisier than it needs to be. The angle interpolation wraps its float arguments in explicit double casts that add nothing, and each branch builds the rectangle in a temporary variable only to return it on the next line. I want these branches tidied so the intent is easier to read, with no visible change to any card animation: the same paths, sizes and timing as today.

Each branch of the bounds calculation ends by creating a Rect, assigning it to a local named r, and returning r. The local does nothing, so returning the new Rect directly reads better. In the epilogue and new-game branches, the angle is computed by calling MathUtils.interpolate with elapsedFraction and angle0 explicitly cast to double. The upper bound, angle0 + MathUtils.TWO_PI * 0.75, includes the double literal 0.75, so that argument is already a double. The result is then cast back to float for angCurr.

The one real risk in dropping the inner casts is overload resolution. If MathUtils has both a float and a double version of interpolate, passing two floats and one double should still pick the double version, because a double cannot implicitly narrow to float. That means the same overload runs and the angle math keeps the same precision. I still need to check MathUtils' overloads to confirm that no overload mixing float and double parameters would win instead. I am keeping the outer (float) cast because the result is probably a double and angCurr is a float. I am also leaving the int casts in the default branch untouched, since they truncate the coordinates and removing them would change results.

I am not pulling the repeated spiral logic shared by the epilogue and new-game branches into a helper, even though the two are nearly identical. They differ in how currdY is derived, and merging them goes beyond a readability cleanup. It would also make any behavior difference harder to spot. The branch structure, EASE_TO_FUNC and EASE_FROM_FUNC usage, and the m_startBounds and m_endBounds arithmetic all stay as they are. No other code depends on the local variable, so nothing else needs to change.

For testing, the useful check is that the returned Rect is identical before and after at several elapsed fractions for each mode. That means checking at 0, 1 and a few values in between for EPILOGUE-style spirals, NEW_GAME, and the default path. Exact equality of x and y at those points would prove that the same interpolate overload is still chosen and the angle is computed the same way.